Shakes and rotational offsets misbehave in three ways. A Shake set to play on start or on enable does not play its own default shake. When two one-off shakes finish on the same frame, the play never ends, so the next shake does not play from its beginning. A rotational offset that pushes the pitch past straight down does not come off cleanly, and the object is left facing the wrong way. Shakes should play their own shake and end with it, and any rotational offset should be undone exactly, whatever the angle.

Shake's Start and OnEnable call Play() with no argument when m_PlayOnStart or m_PlayOnEnable is set. The per-frame loop skips m_DefaultShake unless m_bPlayDefault is set, so these paths probably never play the default shake they were meant to play. I'll call Play(true) in both places. The end-of-play check counts finished infos and compares that count with m_Infos.Count, but finished one-off infos are removed in the same loop. The skipped default is also still in the list. With two one-offs ending together and the default not playing, two are done and one remains, so Stop never runs. The next Play then probably carries on the old playback instead of starting fresh. I'll count the infos actually played this frame and stop once the done count equals that number. That also covers the case where nothing was played.

TransformOffset adds the offset to eulerAngles and later subtracts it the same way. Near a pitch of 90 degrees, Unity returns a different but equivalent Euler triple, for example flipping yaw and roll by 180. Subtracting the same vector from that triple lands somewhere else. I'll record the turn actually applied as a quaternion, inverse(base) times the new rotation, and remove it by right-multiplying the current rotation by its inverse. I could instead store the base rotation and restore it. That would wipe out any change other code makes to the transform between the apply and the reset. Removing only our own delta keeps those changes. The applied rotation must go back to identity on reset so a later reset with no offset does nothing.

The test should pin down four things. First, both the on-start and on-enable shakes give an x offset of 1 on the first frame. Second, the offset returns to zero after the shake's second is up. Third, a play of two one-offs ends, so a following single shake starts at full value. Fourth, an object pitched 80 degrees that takes 20-degree offsets for a few frames ends facing its original forward within a small tolerance.